In the time-gap graph drawing code, the correction-time values for RA and Dec are scaled and reduced through throwaway intermediate variables before plotting. This clutters the plotting routine. Tidy it so each plotted correction value reads as one direct expression, with unchanged plotted output.

Right now the drawing routine shifts _raCorrectTime and _decCorrectTime right by graphCorrectTimeFullScale and stores the results in ccRaSc and ccDecSc. Each of those is then divided by 10 to get rac and decc, which go to plot. The two intermediates appear to have no other use in the lines I'm touching, and their names are unclear. The fix is to compute rac and decc directly as the shift followed by the division. I'll keep the parentheses, because the shift must happen before the divide. Without them, C# precedence would divide first and change the result.

This is purely a refactor. For every input, including negative correction times, the arithmetic shift and integer division give exactly the same values as before. Before removing ccRaSc and ccDecSc, I still need to confirm nothing later in the method reads them. A test should pin rac and decc for a few values of both correction times, positive and negative, across several graphCorrectTimeFullScale settings.